The test that checks the login screen takes a touch again after the guild naming panel is closed repeats by hand the whole online sign-in sequence. It starts the server on a free port, boots, presses any key, opens the login menu, types the account and password, and waits for the platform login result. The same steps already live in the shared online login helper. Any change to the login flow now has to be made in two places, and the copies can drift apart. The test should reuse the shared sign-in steps and stay as short and readable as the others.

Today `EnterWorldOnline` picks a free port, builds and starts `mServer`, then calls `LoginOnline`. `LoginOnline` boots online, waits for `UILoginHandler`, hooks `PlatformLoginResult`, clicks through to the account input, enters the account and "secret", and runs until the platform login comes back. After that it asserts there is no guild, names the guild, and goes on to create a hero. `LoginScreenTakesATouchAgainAfterTheGuildsNamingIsClosed` copies the server start and every sign-in step up to the platform answer. It cannot call `LoginOnline` because that method carries on into guild creation, and this test needs to stop at the guild panel and close it.

So I split along the point where the two flows part. One helper starts the server and returns the port. Another signs in and returns the `UILoginHandler`, which the caller needs to reach `handleCreatGuild` and `handleMainMenu`. `LoginOnline` becomes that sign-in followed by the guild assertion, the guild naming and `CreateHeroAndReachWorld`. `EnterWorldOnline` becomes the server start passed straight into `LoginOnline`. I considered adding a flag to `LoginOnline` to stop early. A flag would mix two intents in one method, so two small composable helpers read better. Keeping `LoginOnline` as `internal` with the same signature also keeps any other partial-class callers working; I'd grep to confirm.

Edge cases: the `isHasGuild` assertion must stay in `LoginOnline` and not move into the sign-in helper. The closing test uses a fresh account, "closer", and should not need that check, though it would pass there too. The `PlatformLoginResult` subscription still happens before the OK click, so the order of events does not change. `mServer` is still assigned before boot, so `Dispose` cleanup is unaffected.

No behaviour changes. The existing tests that enter the world online, plus the guild-close test, should pass exactly as before. The guild-close test should still end by asserting that `btnPushAnyKey` is enabled.